OperatorSession cannot be built directly from an HMI binding plan and a MILS session. Hosts that want to drive an operator session need one that is ready to use, with its lookup tables derived from the IR and its runtime state set to a known starting point: not e-stopped, alarms acknowledged, counters at zero, empty request and ledger queues, and the requested mode applied. A session whose indexes or flags are left partly unset gives wrong answers about flows, interlocks, watchdogs and signals. The outcome wanted is a single, predictable way to create a fully initialised session.

OperatorSession already holds a lot of state: indexes over the IR's works, a per-caller call map, watchdog timings, effective interlocks, caches for flow and round work lists, queues for requests, receipts, output events and PLC directives, and the passive-flow tracking fields such as lastPassiveFlows. There is probably no public way to fill all of this from a plan and a running MILS session. I want one constructor that takes the plan, the MilsSession, the authoring-id map, the displayed-id map, the period and the starting mode, and leaves every field set.

The work-based indexes all come from mils.ir. I store that as ir and build the maps from ir.Works. worksById is keyed by work id. worksBySysFlow groups only the works that have a flow name by system and flow. passiveWorksBySysFlow does the same for passive works. callsByCaller groups mils.calls by caller name. The watchdog timings go into an ordinal dictionary, where a repeated id simply overwrites the earlier one. effectiveInterlocksByWorkId and controllerApis depend on the session itself, so their selectors receive this. That means these two fields have to be set after the maps they read, and the order of assignments matters.

I precompute worksWithHoldChecks so that a held work is re-checked only when there is something to re-check. A work counts if its effective interlock list is non-empty, if it has a WhileExpr, or if any of its calls satisfies the pending-interlock predicate. An empty list is a real edge case here. TryFind returns Some with an empty list for a work with no interlocks, so I test TailOrNull rather than only the option, because otherwise every work would be marked. I could compute this lazily like flowWorksCache and roundWorksCache, but the set is fixed by the IR and is cheap to build once. The two caches stay empty dictionaries that fill on demand, because their keys depend on run-time arguments.

The starting runtime state has to be explicit. mode comes from the argument and workMode starts empty. estopSwitch, estopLatched and holdPermit start false. alarmAcked starts true, so a fresh session shows no pending alarm. The done, scan, product and ledger counters start at zero, as do plcDirectivesDropped and autoSerial. autoRunActive and modelPreviewActive start false. Every string-keyed dictionary and hash set uses StringComparer.Ordinal so that id lookups do not depend on culture. unitOutputWorks starts as an empty array and lastPassiveSeed starts null. signalNames maps each observe's qualified name to its system name plus declaration name, and isSignal is a set over the qualified names. period is stored as passed in, with no clamping here, so callers are responsible for supplying a sensible value.

Outside this file, the ApiRequestFilters selector and predicate classes the constructor relies on need a look: EffectiveInterlocksSelector, ControllerOwnedApiPredicate, PendingInterlockCallPredicate and NameSetMembership. They must exist with the shapes I use, including the @this field. Whatever code currently creates sessions should move to this entry point.

A test should build a small IR and check several things:
- A work whose only interlock source is an empty list is not in worksWithHoldChecks, while works with a while-expression or an interlocked call are.
- signalNames produces the system-qualified display names.
- Works without a flow name are absent from worksBySysFlow.
- The initial flags and counters match the defaults above, and the mode argument is stored.